The shared Effect base class carries gain-power, display-toggle and character-tab members that only matter to some effects. These should leave the base class, while the barrier effect keeps this behaviour, stays extendable by subclasses, and behaves exactly as it does today.

Right now EFFECT_Barrier overrides GainPower, SetDisplay and GetTab from Effect. GainPower adds to amount and refreshes the display. SetDisplay returns early when showBarrier is false and otherwise sets the barrier on the tab. GetTab looks up the Character component if it is not cached yet. Once the base class stops declaring these members, the override keyword has nothing to override and the class will not compile. So the barrier has to declare them itself. I make them virtual rather than plain methods, because subclasses of the barrier may still override them, and sealing them would break that.

The method bodies stay as they are. Any caller that reaches these methods through an Effect reference probably has to cast to EFFECT_Barrier, or check for one, and each of those call sites still needs a look. Other effect types that override these members need the same treatment. A test should check that GainPower raises amount, that SetDisplay does nothing when showBarrier is false, and that GetTab still resolves the character lazily.